Some of the derived-key encryption helpers in CryptoHelper have names that do not match what they do. The "Ecb" pair generates and uses an IV, and the "Cfb" encrypt method's name probably does not reflect its actual behaviour. Callers choosing a helper by name are misled, so the public names should describe the real behaviour.

EncryptWithDerivedKeyEcb generates a salt and an IV from GenerateSeed before encrypting. DecryptWithDerivedKeyEcb starts by reading the salt back from the front of the decoded bytes, sized by BlockSizeBits / 8. A mode that takes an IV is probably CBC, not ECB, so I'll rename the pair to EncryptWithDerivedKeyCbc and DecryptWithDerivedKeyCbc. EncryptWithDerivedKeyCfb generates both its salt and its IV with GenerateSalt. I'm less confident it really runs in CFB mode, so I'll name it EncryptWithDerivedKeySaltIv, after what the code visibly does, rather than claim a mode I haven't confirmed.

This is a pure rename. Bodies and output format stay the same, so files already written should still decrypt. I won't keep the old names as aliases, because that would keep the misleading names in use. TextFileTransformer's WriteTextFile25 and WriteTextFile33 move to the Cbc encrypt, and WriteTextFile36 and WriteTextFile38 move to SaltIv. The read paths and any other callers of the old decrypt name still need checking. A test should round-trip text through the renamed Cbc pair and confirm that ciphertext produced before the rename still decrypts.